In the ball setup loop, the variable called `velocity` actually holds only a normalized direction, and the real velocity sits in a variable named `v`. That is misleading to anyone reading or changing the spawn code. Rename things so each name says what it holds, without changing how balls are created or behave.

Right now the loop that spawns balls builds a random vector from two values in the range -1 to 1 and normalizes it. It stores that in `velocity`, picks a `speed` between 0.5 and 1.5, and stores the product in `v`. That `v` is then passed to both the `SuperBall` constructor (when `i == 0`) and the `Ball` constructor. So the name `velocity` holds a unit direction and the actual velocity has a one-letter name, which invites someone to pass the wrong one later.

I'll call the normalized vector `direction` and the scaled result `velocity`, and update both constructor calls to use the new `velocity`. That keeps the computation exactly the same. The only other place these locals are used is those two calls, and both sit in the same block, so nothing else in the file needs to change. Behaviour is identical, including the random call order, so no new test is needed. Existing runs should look the same given the same seed.